On-premises connections to the historian REST endpoint fail when the client runs on Mono. Building the Negotiate credentials for the proxy is rejected there. This blocks integrated sign-in for non-Windows users. The client should authenticate with the user's own logon on both .NET and Mono.

When `isOnPrem` is set, the code builds a new `CredentialCache`. It casts `CredentialCache.DefaultCredentials` to `NetworkCredential` and adds that under the "Negotiate" scheme for the `RestProxyURL` URI. It then assigns the cache to `proxy.Credentials`. On .NET Framework this works. Mono refuses default credentials as an entry in a `CredentialCache`, so the add step fails and the on-prem path never gets a working credential. The per-URI, per-scheme cache adds nothing here, because there is only one endpoint and the server picks Negotiate itself. Handing `DefaultCredentials` straight to `proxy.Credentials` lets the handler negotiate with the logged-on identity on both runtimes. It also drops the cast, which only the `CredentialCache.Add` call needed.

The narrowing to "Negotiate" goes away. On Windows the handler may now offer default credentials for other integrated schemes the server advertises, which is probably acceptable. The else branch stays untouched. A test should confirm that on-prem setup assigns `DefaultCredentials` to the container without throwing. Whether Mono accepts it at request time still needs a manual check against a real server.